The editor's sprite-picker calls and season flags use names that no longer fit what they describe. Each panel asks the sprite list for its own selection mode, such as "highlight", "SINGLE", "Editing" or "NONE". In practice, though, the picker only switches between the generated sprite sheet and the hand-made one. The growable preset panel also labels its four season flags with plant-stage names (growing, ripe, dying, dead) instead of the seasons they stand for. I want the growable preset panel to use consistent names that match the real modes and the four seasons, so the editor builds cleanly and stays readable.

In the growable preset panel, choosing a highlight sprite for a valid preset does three things. It toggles the sprite list editor, calls ChangeSelectMode with SpriteSelectionMode.highlight, and selects the preset's HighlightSprite. If HighlightSprite is -1, it selects 14632 instead. DrawSeasonFlags draws four 20×20 flags, moving 110 pixels right between them. The flags are SeasonValidity.GROWING, RIPE, DYING and DEAD, coloured green, yellow, rosy brown and powder blue.

The selection modes are being narrowed to two: the generated sheet and the hand-created sheet. Every panel has to say which sheet it means. I'm mapping highlight to GENERATED. The fallback index 14632 is large, so it probably points into the generated range. The expanded-sprite and item pickers elsewhere also land on GENERATED, which fits. I could keep the old per-panel names as aliases, but then the enum would imply behaviour that doesn't exist, so I'm not doing that. The season flags become SPRING, SUMMER, AUTUMN and WINTER, in that order. That keeps the colour order unchanged: green for spring through powder blue for winter.

Other callers change in the same pass. The animation, tile, loot, shop and prefab panels each move to GENERATED or HAND_CREATED. The character panel reads Name instead of CharacterName. DrawSeasonFlag tests its inSeason value against the preset's validity. If SeasonValidity is a bit-flag enum stored in saved presets, the renamed members probably need to keep their old values so existing data still loads; that still needs a look.

A test should check two things. First, opening the highlight picker lands on the stored HighlightSprite, or on 14632 when it is -1, in the generated sheet. Second, each of the four season flags toggles the matching season bit.